The SetActiveById and SetActiveByCode methods in the type-contract service store the looked-up record in a variable called objectGlobal. The name says nothing about what it holds. Across the services, these lookup locals should be named after the entity they hold, so the methods read clearly and consistently.

Both methods first look up the record through GetFilteredAsync, filtered by the current tenant's Eid plus either Id or TypeContractCode. If FirstOrDefault finds nothing, they throw ApiException with StatusCodeEnum.NotFound. Otherwise they pass the found record's Id to Active. The local is called objectGlobal, a generic name that suggests global state and hides that it is a type-contract row. Sibling services have the same pattern with equally unhelpful names such as q, ogj, get and nullId, or names borrowed from unrelated entities such as streetType and comercioRazonSocial. So I am renaming them all to match their entity, and here that is typeContract.

This is purely a rename. The filter, the NotFound path and the Id handed to Active stay exactly as they are, so behaviour does not change. I am not restructuring the lookup or passing the raw argument straight to Active, because that would drop the tenant check. No new tests are needed. Existing tests for SetActiveById and SetActiveByCode should still pass: NotFound for a missing or other-tenant id or code, and the flag toggled otherwise.